In the wall-positioning code for the top and bottom blocks, the local variable that holds the result of ScreenToWorldPoint is called myScreenPos, although it holds a world-space position. The same misnaming shows up in the side walls and in touch handling. Anyone reading the offset math is misled about which coordinate space it works in. The names should say what the values are, and behaviour should stay exactly the same.

In TopBlockMove, both branches call mainCamera.ScreenToWorldPoint. One converts the top-center screen point and the other the bottom-center point. The code then adjusts y by multiples of GameManager.Instance.BiggerSize, and the top branch also subtracts a fixed 0.98, before assigning the result to transform.position. All of that arithmetic is in world units, and the comments already describe collider heights and wall faces in world terms. Calling the variable myScreenPos makes it look as if the offsets are pixels, which is exactly the confusion that leads someone to "fix" the constants wrongly. I'll rename it worldPos in both branches. The branches use separate block scopes, so reusing the name causes no conflict.

This is purely a rename. The values, the order of operations and the assignment to transform.position stay identical, so nothing about wall placement should change. The same mislabelling exists in SideBlockMove's left and right branches and in ScrollTouch, where screenPos stores a world point. I'm renaming those together for consistency. In UIManager, a GetItemCam component held in a variable called text gets the same treatment. No test needs new assertions. It is enough that the project compiles and that walls and drag deltas land where they did before.